When a customer's discount display setting is "No" (Nein), the product discount lookup still reports that customer's discount as external. Such a customer's discount should never be flagged as external, because that flag wrongly affects how discounts are shown to them.

The "No" member of wfEnumShowDiscountMethod currently has the value 3. When gcGetProductDiscount reads a customer's ShowDiscounts value and compares it with this enum, a customer set to "No" is probably not recognised as such. Either another member also maps to 3, or the value the application stores for "Nein" is 4. So the lookup falls through to the branch that leaves bExternal set. The root cause looks like the wrong enum value rather than the discount logic itself, so I will change No to 4 instead of adding a special case inside gcGetProductDiscount.

Two things still need a look. Existing tdCustomers rows may hold 3 with the old meaning, and other code may compare against the literal rather than the enum member.

The test should create customer 1470087 with ShowDiscounts set from the enum member cast to int, so it follows the enum value. It starts with bExternal true, calls gcGetProductDiscount, and asserts the flag ends up false. It deletes the row before inserting and again before asserting, so reruns stay clean.